In the cash screen, clicking the document reference of a sale movement does nothing, while purchase and expense movements already open their received invoice. Clicking a sale's reference should open the issued invoice it belongs to, so users can go from the cash movement to the invoice directly.

In ucCaja, the "referenciadocumento" case switches on md.Tipo. TipoMovimientoEnum.CompraGasto calls FuncionesDinamicas.AbrirAP with a new ucFacturaRecibida(md.idFacturaRecibida) and Me.OtrosParametros. The TipoMovimientoEnum.Venta branch is empty, so the click is swallowed. The fix should follow the purchase branch: open a ucFacturaEmitida for md.idFactura with the same OtrosParametros. Using the same AbrirAP path as the sibling case keeps docking and parameter handling consistent. ucMovimientoCaja's HlFacturaEmitida_Click gets the same single-argument call, so the two entry points behave alike. An edge case still needs a look: a sale movement whose idFactura is empty. I need to check whether ucFacturaEmitida then opens a blank new invoice instead of doing nothing.

Other files that also touch Permisos and Bancos now qualify those names. They probably do this because a new name clashes with them. So I add the alias Imports Permisos = renveVik.Permisos here as well, to keep references resolving to renveVik. A test should pin down that clicking a sale's reference opens the issued invoice with that id, and that purchases and expenses still open the received invoice.